The script command handlers queue delayed goal changes and delayed events, and set which way scene objects face. They do this with bare numbers: 1 and 2 for the kind of delay, 0 to 3 for directions. Someone reading these handlers cannot tell what the numbers mean without looking elsewhere, and a wrong digit would compile and fail without any sign. I want these handlers to use the project's existing named values for delay kinds and facing directions, and the small throwaway locals tidied away. Script behaviour must stay exactly the same.

The handlers in Instruction that support a delay all follow one pattern. CmdLastState, CmdNextState, CmdPrevState, the goto-state handler and the reset-to-state-0 handler build a Delay with a kind of 2, a duration of delayMs / 1000f and the goal's name. They set m_fromState and m_toState, hold the result in a local, and add it to scene.m_gotoGoals. The event handler does the same with kind 1 and GetParam(0). The facing commands call sceneObj.SetDir with 0, 1, 2 or 3. CmdResetObjects calls SetDir(1). The seeing check maps "LEFT" to 0 and "RIGHT" to 1 in a local called pos, then passes it to IsSeeing.

The numbers are the whole problem. Kind 2 means a goal-state transition and kind 1 means an event. I only know that because each call sits next to a goal or an event name, and that is true for the directions as well. The local called pos makes it worse, because the value is a direction and not a position. I plan to write Delay.GOAL, Delay.EVENT and AnimDir.LEFT, RIGHT, FRONT and BACK. These are probably already defined next to Delay and the animation code, since nothing else is meant to change. Before I switch, I need to confirm they exist and that their values are 2, 1, 0, 1, 2 and 3. If any of them differs, a plain rename turns into a behaviour change. SetDir takes an int here, and dir is an int local. So AnimDir probably holds int constants and is not an enum, otherwise these calls would need casts. I'll check that as well.

The other option is to leave the numbers and add a comment at each site. That is weaker, because comments drift and the compiler checks nothing. A new enum just for this file would be wrong too, since the shared names should live with Delay and the direction code. At the same time I'm folding the one-use locals into the calls. The Delay goes straight into m_gotoGoals.Add with its object initializer. In CmdRevive, CmdReviveNow and CmdKill, GetParam(i) goes straight into GetObj. The initializer still reads goal.m_selectedStateIndex and GetStateCount() at construction time, so what gets captured does not change.

Some edge cases have to carry over exactly. The -1 "no direction" value in the seeing check stays a literal, because I'm not aware of a named value for it. IsSeeing still receives -1 when there are fewer than three arguments or the third is neither LEFT nor RIGHT. A delayed next or previous step still queues -1 when it would go past the last state or below 0. CmdLastState still targets GetStateCount() - 1. Zero delay still takes the immediate path in every goal-state handler. I'm renaming pos to dir, which is local, so nothing outside needs to change.

Nothing else should need editing if the constants exist with the expected values. I'll still search the file for any other SetDir or Delay call that uses a raw number, so the style stays consistent.

Tests should pin behaviour, not the new spelling. A delayed next, previous, last or goto-state command should queue an entry of the goal kind, with the right from and to states. That includes -1 at both ends of the state list. A delayed event command should queue the event kind, with a duration of 0 when only the target argument is given. Each facing command, and the object reset, should leave the object with the same direction value as before. The seeing check should behave the same for LEFT, RIGHT and a missing third argument.